Each pupil can have their own saved copy of a resource worksheet, and the start menu is supposed to mark which resources have one. When a start menu that contains resources is loaded at program start, that marking comes out wrong, because it is decided before it is known which pupil is using the program. After a restart, the resources in the saved start menu should show correctly whether the current pupil has their own copy. Switching pupils should update the marking the same way. This matters because pupils rely on the menu to find their own work.

Today a StartResource works out whether it has a shadow file as soon as it is constructed, by calling ShadowFileChanged in its constructor. At program start that constructor runs while the profiles are still being read, so the current user is probably not settled yet and the check looks in the wrong user's shadow folder. My fix is to stop checking there and check once the users are loaded. Profile.InitialiseUsers sets UserIndex, and right after that I walk CurrentUserProfile.Start and call ShadowFileChanged on every StartResource. I do the same in the user-change path, after ButtonStyle.SetDefaultOnUserChange, so that switching pupils also updates the marking. The null-conditional on Start covers a profile that has no start menu. I prefer this over making HasShadow check the disk on every read, because the class already updates itself through the Index.ShadowFileChanged event and I want to keep that design.

To test it I need a real resource package, and the helper that builds one lives in the package tests. There, ScanFolder is a private instance method that reads the folder from m_App. I will make it internal static and pass the AppFixture in, then change the existing callers to pass m_App. MakeDocuments already takes the app, so it can probably be shared as it is, though I should confirm it can be reached from another class.

The new test builds a package under a unique name. It saves a pupil copy of only the first document into CurrentUserShadowWorksheetPath, then uses frmStart to put resources into a start menu folder and closes the main window. It then reads the user from the next start and pins down that only the first resource reports HasShadow, giving true and then false.